The document management test only covers a data file with one client and its client folders. When folders are created for a client, the projects belonging to that client should get their folders as well, built from the project folder setting, where the project code is the part of the project ID before the colon. Today nothing checks this, and the test's dialog helper dismisses every prompt, so a confirmation before project folders are made would never be accepted. The test should agree to that prompt and confirm that the project's folders exist and are listed.

Right now the test seeds a single Client row, writes only the ClientAutoFolder setting, opens frmDocManagement from the main window's Projects menu, and runs the kCreate tool. It expects exactly one message, "Folder(s) created successfully!", and a listing of "Contracts" and "Correspondence". The Answering helper polls the open forms on a timer. It records each message box's text, read through the msgbox_text field, or the title of any other modal window, and then calls Close on it. That works as long as every dialog is informational. A Yes/No confirmation that gets closed probably comes back as a refusal, so any branch behind it never runs.

What I want covered is the project half of folder creation: a client with a project and a ProjectAutoFolder setting using {CLIENTCOMPANY}, {PROJECTCODE} and {PROJECTNAME}. When the user confirms, the project's folders should be created too. I expect creation to ask before doing the project folders, so the helper has to answer Yes. I could make that a switch for each call, or add a second helper just for confirmations, but a single rule is simpler and fits every current caller. If the window has a Yes button, click it. If not, close it as before. Informational boxes only have OK, so their handling stays the same.

To find the button I'll search the form's controls recursively, because a message box form may keep its buttons inside panels rather than directly on the form. A small shared Buttons function that concatenates each level's Button controls with those of its children does that. I compare the text after removing "&" so that a mnemonic like "&Yes" still matches. The match is on the English label, which is fine for this test environment. PerformClick goes through the button's normal click path, so the dialog returns its usual result and closes itself.

For the data, the client insert becomes a loop over two statements on one connection. The second adds Project P1:Design, named Design, for client C1 with EmployeeID E1. I'm supplying EmployeeID in case the table needs it, which I should check against the schema. The ProjectAutoFolder setting points at Client Files\{CLIENTCOMPANY}\{PROJECTCODE} {PROJECTNAME}\Drawings. I'm deliberately using a colon in the ID so the test pins down that the code is the part before the colon. Otherwise the colon would end up in a folder name, which Windows rejects.

The assertions have to loosen in one place. _shown now also holds the confirmation text, and I don't want the test tied to its exact wording, so I'll assert only that the last message is the success one. The listing should now read "Contracts", "Correspondence", "P1 Design", which relies on Listed giving a sorted order as it already does. I'll also assert that the Drawings directory exists under Acme\P1 Design, to prove the nested path was created and not just the project's top folder. The earlier check that opening the screen shows no messages stays. The comments on the class and the helper get updated to say the data now includes a project and that dialogs are answered Yes.

For the rest of the test, the Letter.txt step and the mail view step come after creation and don't depend on the project. The extra subfolder should not affect them, but they still need a look to be sure, since the Documents tab now lists three folders instead of two.